The code has accumulated misspelled identifiers. In the button component's settings there is a nested serializable class spelled `NSEtting`. Its event-trigger setup names a local after the `EventTrigger` type, which forces long fully-qualified type names, and uses a variable called `presss`. Similar typos exist elsewhere, such as "Currect", "Saperate", "Judgemnet" and "Infomation". The names should be spelled correctly and read cleanly, so the code is easier to search and maintain. The pointer enter, exit, down and up handling and the inspector-visible settings must behave exactly as before.

Today the component exposes a public field `Setting` whose type is the nested class `NSEtting`. It sits alongside `NBase`. The class holds hidden name strings such as `Name_ImageNormal`. In `addEventTrigger`, the code adds an `EventTrigger` component and stores it in a local that is also named `EventTrigger`. It then builds four entries for PointerEnter, PointerExit, PointerDown and PointerUp. Each callback forwards a cast `PointerEventData` to the matching `OnEvent_Pointer*` handler, and each entry is appended to the trigger's `triggers` list. Because the local shadows the type name, most entry declarations are written as `UnityEngine.EventSystems.EventTrigger.Entry`. The press entry is also named `presss`.

I want to fix the spelling, not the behaviour. I'll rename the class to `NSetting` and keep the field name `Setting`. Unity serializes by field name, so existing inspector data for this component should probably survive the type rename. Still, I want to check prefabs after the change. I'll lower-case the local to `eventTrigger`. The file already uses `EventTriggerType` and `PointerEventData` unqualified, so `EventTrigger.Entry` resolves to the type without qualification and the declarations become consistent. I'll also rename `presss` to `press`. Keeping the full namespace paths with only the variable renamed is possible, but it leaves the noise that the shadowing caused in the first place.

The same cleanup touches other code. The level class gets `CurrentActorQuizzes`, `CurrentActorQuizCount`, `Total_JudgementFail` and `calculateInformation`. The main game window gets `SeparateQuiz` and a fixed region name. The callers and the game tests need updating with them. Anything else that references `NSEtting` by name still needs a look, because it would stop compiling.

Since this is naming only, a test should pin down that nothing changed in behaviour. After `addEventTrigger` runs, the added trigger should hold exactly four entries with the enter, exit, down and up event IDs. Each entry should invoke its corresponding handler. The existing quiz tests, once updated to the new property and method names, should pass unchanged in their assertions.